The script builder escapes text for generated C# string literals by repeating the same backslash-and-quote replacement chain inline in both `addGoToURL` and the input-value method. This is a refactor with no change in behaviour: the two sites should share a single definition of the escaping, so future fixes apply everywhere and new script methods can reuse it.

Right now `addGoToURL` and the method that emits `setValue` lines each build a script line by dropping user text into a C# string literal. Before doing so, each escapes backslashes first, then double quotes. The order matters: escaping quotes first would leave their added backslashes to be doubled again. Having that chain copied in two places invites the two copies to drift apart, for example if one later gains newline handling and the other does not. I'll pull it into a private static helper in this class and have both callers use it. A shared extension method would be broader than needed, since only this builder produces literals. Other methods in the class may embed text the same way and still need a look.

Behaviour stays the same. The helper does what the inline code did, in the same order, and it still leaves newlines, tabs and other control characters unescaped. A null argument still throws as before. A test should check that input containing both backslashes and quotes, such as `a\"b`, produces the same goToURL and setValue lines as before, with backslashes doubled and each quote preceded by a single escaping backslash.